After a log out, the next account that enters a room still shows the previous account's equipped background. For example, a guest's 海底世界 carries over to a QQ account whose bag was never opened. Each account should see its own background in the room, and the room's default until its bag marks one.

The log-out path in SdkHelper already forgets the open id, the open key and currentGunNum before it leaves the platform account and loads the login scene. It does not touch the lobby player's equipped background or gun seat, though. GDUtil.myPlay, as a BY_LbPlayerNode, probably outlives the scene change, so the next account's room reads the old background number and shows bg_2001. I plan to reset those on log out: SetEquipFishSceneBgNum(0) and m_iEquipGunSeatId = 0, next to the gun reset. That keeps the same pattern, where the log out clears what the next account must ask for again. The other option is to have the room recheck the account, and that spreads the fix around. I still need to check whether myPlay can be null at log out.

For the test, I'll follow NextAccountAfterEquipping. The guest equips 海底世界, logs out, and a QQ account enters a room without opening its bag. I'll wait until a child of bgContain starting with "bg_" appears, then assert that it is "bg_1(Clone)", the room's own background.